The material library server no longer builds against the shared core library. The enums for pipe event direction, pipe event icons and client message types were reworked there, but the server's main window context still uses the old member names. This breaks the build, and it leaves the server's log entries and client messages out of step with the rest of the product. The server should use the current vocabulary everywhere. Each log entry and message should keep the same meaning it has today, so that clients still show the same kind of box.

Right now this file logs pipe events using NamedPipeEventIcon.Information and NamedPipeEventDirection.Outgoing. It sends client messages with MessageType.Notification. In the handler that shows incoming messages, both MessageType.Notification and MessageType.Information fall through to UniformMessageBox.ShowInformation. In the reworked core enums those members are gone. The direction values are now Receive, Transmit and None, the default icon is Normal, and MessageType offers Normal and Confirmation. So every use in this file has to move to the new names, and so do the similar uses in the neighbouring server files.

My approach is to map each old member to the new member with the same meaning and change nothing else. I considered adding aliases or a translation layer on the server side, but that would keep two vocabularies alive. MessageType also crosses the pipe inside MessageData, so the server and its clients have to agree on a single definition. The mapping is as follows. Outgoing becomes Transmit, because the ReloadLibrary entry is written right after the server sends that call to a client. The informational icon on the "identical material template in workspace" entry becomes Normal. Notification becomes Normal in every ReadMessage call: the confirmation before a workspace import, "no changes made during import", "successfully imported library", and the free-text message sent to all clients. In the display switch, Information becomes Confirmation, so both message kinds still open an information box, while Warning and the other cases keep their own branches.

The using directives for Core.Security and Core.Security.Data are probably unused in this file after the rework. I will drop them and let the compiler confirm that nothing still depends on them. The other server files need the same mapping. Incoming and Received become Receive. The direction Information becomes None. The icons Default and None become Normal. ServerOperationEventIcon.Information becomes None in the operation-log switch.

The edge case I care about most is meaning drift. Two old names, Incoming and Received, now collapse into the single Receive. The icon Default and the icon None both become Normal. A log filter or converter that tells those old values apart could behave differently afterwards. I still need to check the event log views and any icon or direction value converters, and make sure each one handles every new member. A client built against the old enum would also misread the MessageType values it receives, so server and clients need to be updated together.

Tests should pin down a few things. A message sent as MessageType.Normal, and one sent as Confirmation, each open an information box on the receiving side. ReloadLibrary writes a log entry with direction Transmit. The workspace-missing paths log Receive with icon Normal. Finally, MessageData round-trips MessageType across the pipe and keeps the same value.